The UI test helper can only type text into an input box or file dialog and confirm it. The open dialog's read-only box cannot be ticked, so tests cannot check that opening a file read-only gives a read-only diagram. That check is needed because the flag is currently inverted.

AnswerText queues an answer for the next dialog. It finds the first TextBox, or a ComboBox whose style is DropDown, sets its text, and then clicks OK, Open or Save. Nothing in it touches a check box. The file-open dialog shows "Open as read-only" through ShowReadOnly, so a test cannot choose read-only. That leaves untested the line in GetFileName that sets hideReadOnly from Not ReadOnlyChecked, which looks reversed and is the line I am fixing.

I am adding an optional tick parameter that defaults to False, so every existing caller keeps working. When tick is set, the helper finds the first CheckBox in the dialog and checks it before filling the text. This is simpler than writing a separate helper that duplicates the text-and-confirm logic. The line that sets Checked fails if the dialog has no check box, which is acceptable because a caller only asks for a tick when it expects one. The test should open a file plainly and assert that AddFlow1.ReadOnly is False. It should then reopen the file with tick set and assert that ReadOnly is True.